Each test class in the suite repeats the same setup and teardown. Each one makes its own temporary database file, points the connection string at it, and then disposes leftover forms and deletes the file. ToSupplyTests carries its own copy of this. Move it onto the shared test base so the database lifecycle is defined once and stays the same across all test classes.

Right now ToSupplyTests implements IDisposable itself. It builds a DbFile path in the temp folder with a "ts" prefix and a GUID, and sets ConnectionString to that file at the start of its constructor. Dispose then disposes every open form and deletes the file. DailyReportTests and ReportTests hold near-identical copies, and those are moving onto a common abstract TestDatabase. The base's constructor sets ComFun.ModuleCommonFunction.ConnectionString before the derived constructor body runs, and its Dispose disposes open forms and deletes DbFile. So ToSupplyTests can just inherit from it and drop its own field, connection-string line and Dispose.

Ordering matters. The seeding SQL and the SignIn("admin") call in the constructor must run against the new file, and the base constructor sets the connection first, so that holds. ToSupplyTests never started a message-box timer, so I leave out CollectMessageBoxes to keep its behaviour as it is. If a modal box ever shows up it will still block rather than be collected. Its ExecuteCommand assertions can stay as they are. The tests should still each get a fresh database and leave no .db file or open forms behind.